The card mini-game screen no longer builds against the reworked shared common definitions. The definitions container is now a static class rather than a namespace, and the mini-game type, table id, card item types and goods types have been renamed there. The campsite mode, player info and contents manager are already being moved over, so this screen must follow. After the update the card game should behave exactly as it does today. Pick cards still add picks, and gold cards still credit the truncated card value times base gold. The reward popup and payout still use the player's gold.

Today this screen imports the common definitions as a namespace and refers to the old enum members. It reports its type as MiniGameType.MGT_CARD. In Awake it loads its rows from rtDataEnum.TABLE.MINI_GAME_CARD. It tests card types against CardGameItemType.CGIT_COUNT and CGIT_GOODS. It reads the player's gold through GOODS_TYPE.GT_ITEM_04. The shared library now exposes CommDefine as a static class, and those members carry new names. The neighbouring files make this clear: campsite mode compares against MiniGameType.MGT_CardGame, and the contents manager uses GOODS_TYPE.GT_GOLD. Until this file is updated, the project does not compile.

The import has to become a static using of nonstopCommon.CommDefine, matching PlayerGameInfo and ContentsManager. That keeps every unqualified enum reference in the file working. The alternative would be to fully qualify each name, as UICampsiteMode does. That adds a lot of noise for no gain, and the static using is the pattern the other converted files use. I also want to drop the using Swiss directive. Nothing in this class seems to need it, but I still need to check that no helper used here, such as Extentions or GlobalFuntion, lives in that namespace.

The renames need care because each one carries meaning. MGT_CARD maps to MGT_CardGame, the same value campsite mode dispatches on to call OnStartCardGame. The table id maps to TABLE.CardGame. The card item types are the subtle part. In the draw loop, the type that adds to nCount, and that OnCardOpen checks to decide whether the round ends, is the pick-count type, so it becomes CGIT_Pick. The type whose value is multiplied by m_dBaseMonsterRewardGold and truncated is the gold card, so it becomes CGIT_Item. If I swap these two, picks stop granting extra draws and gold cards credit raw values, and it would still compile. So I want to confirm against the enum definition that CGIT_Pick and CGIT_Item mean what I think.

The goods type is similar. The comments around the reward popup and StartGetReward say the payout is gold. GT_ITEM_04 was probably the old slot for gold, and GT_GOLD is what ContentsManager now uses for its gold balance check. I should confirm that GetItemGoods(GOODS_TYPE.GT_GOLD) returns the same item entry the player's gold lives in. If it does not, the reward would be credited to the wrong goods, again with no compile error.

There is an edge case in the data loading. Awake filters table rows by group, with group 1 for pick cards and group 2 for reward cards. The renamed table must still hold the same rows with the same group column, or the filtering silently yields empty lists. The phase ordering behind IsGamePlaying is untouched. Other mini-game screens (dart, roulette, slot) and their tables were probably renamed too and will need the same treatment in their own files.

Beyond a clean build, a test should pin down several behaviours. GetMiniGameType must return the value campsite mode dispatches on for the card game. Drawing a pick-type card must add its value to the pick count. Opening a non-pick card with zero picks left must move to CGP_REWARD. A gold card with value 1.5 and base gold 101 must credit 151. The reward popup and StartGetReward must read the same gold item.